The main QuaviRel window has a file list and a rule list, but there is no way to create a rule or change one. The menu bar only has a File menu, and double-clicking a rule does nothing. Users should be able to add each kind of rule (Insert, Replace, Change case, Extension, Incremental) from a Rules menu, filling in its settings in a dialog. Double-clicking an existing rule should reopen that dialog with its current values and save the edits. Without this, the renamer cannot be configured from the UI at all.

Right now the main form builds a split container with the files list view on top and the rules list view below, each with its own button strip. The menu strip holds only fileMenu, which has entries ending in a separator and Exit. Nothing in the form creates a rule object. The rules list has no handler beyond whatever AddWithButtons wires up, so the rule list can be shown and cleared but not filled from the UI.

The per-rule dialogs now exist as RuleForm subclasses. Each one takes a DialogShowType and an object rule, falls back to a fresh rule of its own class when given null, and on OK puts the built rule into the public Rule field. The main form still needs two entry points into those dialogs. One is a Rules menu with one item per rule kind. The other is a double-click on the rules list that edits the selected item.

Both paths need a way to map a rule class to its dialog, so I'll write a single static factory, NewRuleForm(Type, object). It derives showType from whether the rule is null and picks the form with a chain of typeof checks. Incremental is the fall-through because it is the last kind. A dictionary of constructors would also work. With five kinds and distinct constructors, though, plain if statements are easier to read and need no reflection. AddRuleMenu registers a menu item whose click opens the New dialog and, on OK, hands form.Rule to RuleListViewManager.AddRuleToListView, so list insertion stays in the existing manager. I'll add the RuleClasses using directive for the typeof references.

For editing, I guard the case where nothing is selected, because a double-click on empty space can fire with no selection. I then cast SelectedItems[0] to ListViewItemRule and pass AssociatedRule and its runtime type to the factory. On OK I assign the new rule back to AssociatedRule. I'm assuming that setter refreshes the item's text, which I still need to check in ListViewItemRule. After that I call RenamerUtilities.ResizeColumnsListView so the column widths follow the new descriptions. On Cancel nothing changes, and because the dialog builds a new object in BuildRule, the original rule stays untouched until OK.

A test should check four things. Each menu item opens the matching dialog titled "New … rule". OK adds exactly one list item and Cancel adds none. Double-click with no selection does nothing. Double-click on an existing Replace rule opens a dialog titled "Edit Replace rule", prefilled with that rule's values. Accepting it replaces the item's AssociatedRule with a new object carrying the edits, while Cancel leaves the original instance in place.